The probability lookup helpers use placeholder local names such as array, array2, num, val and flag. A reader has to trace each function to learn what these hold. In particular, the flag in the combination check hides what it means. SetFullHouseProbs also allocates an array that it throws away on the next line.

The wanted outcome is that locals are named for what they hold: probabilities, a single probability, or whether a combination key is recognised. The pointless allocation should go. Behaviour, return values and the public method signatures must stay exactly the same, so callers and the probability tables are unaffected.

In StaticProbs, each lookup helper reads a value from a static table into a local and returns it. The helper for the kind-probability arrays fills a float array from AllKindProb by rollsleft. ProbForFullHouse reads one float from AllFullHouseProb[pos]. StraightProbForThisString copies the small and large straight probabilities out of a Prob entry into a two-element array. The logic is simple, but names like array, array2, num and val say nothing about content. The same is true of flag in CheckComb.

In CheckComb, flag is set when the incoming string is already in allCombinations, or when a combToChange entry gets rewritten to a two-face key. Only then is the combToCheck reduction allowed to run. When flag is still false at the end, the string becomes empty so callers can tell that no straight-table entry matches. That variable really answers "is this key known to the straight table", so I want to call it known. The nearby comments already talk about accepted strings and about an empty string meaning no match, and the new name fits them.

For the probability helpers, a value that comes back as an array becomes probs, and a single float becomes prob. In StraightProbForThisString, the Prob struct local also becomes prob and the output array becomes probs. Both names describe the content better than val and array2, and they can live side by side in that method without confusion. I considered more specific names such as straightEntry, but prob and probs match the method names and keep the naming consistent across all three helpers.

In SetFullHouseProbs, the first declaration allocates a new float[2] and then immediately overwrites it with an initialised array. I'll fold that into one declaration with an initializer. Every later line reassigns a with a fresh literal and adds it under the next key, so nothing depends on the discarded allocation. The kind helper has a similar pattern: it allocates an array sized by StaticData.numberOfDices that is replaced when rollsleft is 2 or 1. I'll leave that allocation alone, because it is the return value for any other rollsleft and removing it would change behaviour.

Nothing outside these methods should need to change. Every renamed identifier is local, the public signatures and static table names stay as they are, and no serialized Unity field is involved. The same kind of cleanup is going on in other scripts, such as the streak counter and the score animation. Those edits are independent of this file.

Since this is a pure rename, a test should confirm that outputs are unchanged. For ProbForFullHouse(1, 2) and ProbForFullHouse(1, 1), it should expect 0.1836134f and 0.038580246f. StraightProbForThisString should return the small probability at index 0 and the large at index 1, for both roll counts. CheckComb should still return an empty string for a combination it does not recognise, and a key that is not known must still skip the combToCheck step. The kind helper should still return an array of length numberOfDices when rollsleft is neither 1 nor 2.